The crumb factory methods in LocalFolderCrumb build a crumb into a temporary variable and then return it on the next line. This adds noise for no benefit. I want them to read like the tidier style going in across the browser code, with no change in behaviour.

Right now both factory methods in LocalFolderCrumb do the same two steps. The root factory first checks that syncRoot is not null or empty, builds a crumb with an empty title and true, puts it in a local named crumb, then returns that local. The factory for a folder row does the same with folder.Path, folder.Name and false. The local is never used for anything else, so it only lengthens the method. Nothing is broken; this is a readability cleanup.

The same cleanup is happening elsewhere: CloudFolderCrumb, CloudFileOrder's comparers, and the view models. So I'll make each method return the new LocalFolderCrumb directly. I'll keep the argument guard and the comments as they are.

The constructor arguments and their order stay exactly the same, so behaviour can't change. The existing tests for the root title and path, and for a folder crumb carrying the row's path and name, should keep passing without any edits.